The property helpers are named in a way that hides what they return. The provider method and cache called "all properties" hold only the attached properties of the exported types. A one-argument overload that shares its name with the general property lookup actually returns attached properties. A boolean labelled as a sort flag actually controls whether inherited properties are included. Callers can easily pick the wrong lookup. The names should say what each one returns, with lookup results and ordering unchanged.

In ObjectPropertyProvider, GetAllProperties lazily fills the allProperties array. For every type from GetExportedTypes it calls the one-argument TypeHelper.GetProperties(type) and flattens the results in export order, without locking. Its only in-file consumer is the lookup branch taken when a name contains the marker string, which treats the name as attached and searches across all exported types. GetWellKnownAttachedProperties uses the same one-argument overload. So that overload is in practice the attached-property lookup, while the two-argument GetProperties(type, true) is the ordinary per-type lookup. The shared name hides that split, and TreeEnumerables makes it worse: its extension parameter is called isSorted, but the value is passed straight through as the second argument, which probably means "include inherited".

I want to rename rather than add wrappers or merge the overloads. A wrapper would leave the misleading name callable, and merging would change behaviour. TypeHelper's one-argument overload becomes GetAttachedProperties. The provider's method, field and doc comments become GetAllAttachedProperties and allAttachedProperties. The TreeEnumerables extension GetAllProperties becomes GetAttachedProperties, and the boolean of its GetProperties extension is renamed includeInherited. Every caller has to follow: the qualified-name path in PropertyBinder, the parent attached-property listing in DependencyObjectXmlWriterBase, and any other use of the old names, which I still need to search for. I'll also tidy the numbered locals in the path walker in TreeEnumerables while I'm there, without touching its 1-based index logic.

Nothing about behaviour should move. The cache is still built once and never refreshed, and the same racy last-write-wins fill remains. A test should confirm that a marker-bearing name still resolves to the first match in export order. It should also check that the well-known list still covers AutomationProperties, Canvas, Grid, ToolTipService and Typography, and that the writer still emits the parent's attached properties sorted by name ahead of the element's own.